In the correction dialog, the field that holds the "before correction" state is called "original", but it is filled from the constructor's `baseline` argument. The invoice actually being corrected is held separately, and its number is the one shown in the "original invoice" box. Having two different ideas both read as "original" makes the save logic hard to follow. It invites mistakes about which document a value is copied from. The field should be named for what it holds, and the dialog's behaviour should stay exactly the same.

The dialog takes two invoices in its constructor: `baseline` and `correctedDocument`, plus a suggested number. `baseline` is stored in a field named `_original`, and `correctedDocument` goes into `_correctedDocument`. `txtOriginalInvoice` shows `correctedDocument.Numer`, so on screen the "original invoice" is the corrected document. In the code, though, "original" means the baseline. Those two can probably differ, for example when an earlier correction already exists and becomes the starting state. That is why the constructor has two separate parameters.

`_original` is used in many places. It drives the "Przed korektą: P_16" text in `UpdateCashMethodBeforeText`. It supplies the fallback exemption basis for non-annotation corrections, and it is the left side of `AnnotationChanged`. When the `Correction` invoice is built, it is the source for place of issue, sale date, payment terms and method, currency and exchange data, seller, buyer (when no buyer correction is made), remarks fallback, the annotation flags, the packaging values and the additional settlements. It is also passed to `FormalCorrectionFormatter.Build`. By contrast, the reference fields `FakturaKorygowanaId`, `NumerFakturyKorygowanej`, `DataWystawieniaFakturyKorygowanej` and `NumerKsefFakturyKorygowanej` come from `_correctedDocument`, and so does the first choice for `Uwagi`. Someone reading `_original.Sprzedawca` next to `_correctedDocument.Numer` cannot tell which is the "real" original. That ambiguity is the whole problem.

The fix is to rename the field to `_baseline`, matching the constructor parameter, and update every use. I considered the other direction, renaming the parameter to `original`. That would push the confusing word further out, because the UI already treats `correctedDocument` as the original invoice. Renaming `_correctedDocument` instead would not help either, because that name correctly describes the document the correction points at. Matching the field to the parameter is the smallest change that makes each name tell the truth.

This is a field private to the class, so no other file should need changes. I still have to catch every reference in this class, including ones outside the areas I edit first. The compiler will flag any I miss. The control name `txtOriginalInvoice` stays as it is. It really does show the corrected document's number, so it is not misleading. The comment above `effectiveExemptionBasis` says "the basis of the invoice being corrected applies", while the code reads the baseline's basis. That wording is worth a look, but I will leave behaviour alone.

Every assignment keeps its source object, so nothing should change at runtime. The field choices stay the same: `_correctedDocument` for the reference fields, and `_correctedDocument.Uwagi ?? _baseline.Uwagi` for remarks. Packaging values still fill both the before and after properties from the same baseline values. Additional settlements are still deep-copied into two separate lists, so the before and after lists share no objects.

Tests do not need new expectations, but it is worth pinning down the sources behind the renamed field. A correction built from a baseline and a corrected document with different values should have seller, currency and payment fields from the baseline. Its reference number, date and KSeF number should come from the corrected document. The P_16 "before" text should follow the baseline's `MetodaKasowa`. A non-annotation correction with a "zw" line should pass or fail validation based on the baseline's exemption basis. Such a test would catch anyone who later confuses the two objects again.